The content job tests still fake what another user did. One test builds a journal entry and a library record by hand and writes them straight into the test server. That ties the test to internal wire types, and it skips the path a real user takes when placing content. What is wanted is for "a later user sees the image" to be shown by one user actually picking and placing an image, and a second user joining afterwards. The class should hold only the table C content jobs, and its setup should close the control panel the same way other tests do.

Today ImageInTheJournalIsDownloadedAndShownOnAnImageBoard creates content with no user involved. It makes a NotifyObjectData carrying a BaseQuality asset. It stores a PNG through program.Data.StoreFile and builds an OpCreateObjectLive. It then wraps that op in a JournalEntry, serialises it with protobuf and base64, and pushes it into the room journal. Only after that does it join and wait for a 3 by 2 texture. This is a scenario no user can produce. It needs Google.Protobuf, the NotifyApi, RestApi and JournalInterop namespaces, and knowledge of the journal encoding. If the encoding changes, the test breaks even though nothing a user sees has changed.

The picked-image test already drives the real flow. It picks a file, waits for the "anywhere on the floor to insert" prompt, clicks the floor, and waits for an ImageBoardController whose texture width is 320. So I can cover the later-joiner case there instead of keeping a separate test. After the first user's board appears, I open a second user with what is probably the existing SecondUser helper. It waits for any image board whose mainTexture is 3 wide and 2 high, which is the size I take the picked picture to be. That checks the upload, the journal entry and the download on a fresh client, all through the same code a person would use. The hand-built test then goes away, and with it the protobuf and wire-type usings.

One thing to watch is the difference between the two textures. The first user's check looks for width 320, while the later joiner's check looks for the real 3 by 2 size. I leave the first check as it is. The second one must test both width and height, so that a placeholder or thumbnail cannot satisfy it. The t?.width guard covers boards whose texture is not loaded yet.

The explicit program.Quit() at the end of that block changes to second.Quit(). The first program then ends through its using disposal. I still need to confirm that disposing RunningProgram shuts it down cleanly when Quit was not called.

DroppedScriptRuns also leaves this class. It checks that a dropped hello.js runs and renames something. Running a script is not one of the table C content jobs the class summary lists. The test also reaches into PresenceJobs.Presence.Journal to assert on raw op text. I will check whether script dropping is covered by tests elsewhere before relying on that. I rewrite the summary to match what remains: files dropped or picked, uploaded and placed (23) and shown (26), then paging, video and the F10 screenshot.

Finally, the Joined helper closes the controls panel with its own logic. It waits up to 2 seconds for "[button Close]" and clicks it if it appears. I switch it to program.CloseControls(), so this class dismisses the panel the same way as the rest of the suite instead of keeping its own timeout. The remaining tests should then pin down three things. A dropped or picked file ends up in the journal as placed content. A later joiner downloads it at its true size. Setup leaves the room canvas usable without a stray panel covering the floor clicks.